The purchase price correction that is saved after a purchase and printed with it should use the same single price-change operation type that the rest of the UI now checks. This file still uses the old type. Each purchase's price change should come out as its own numbered document, so the stock form and the print stay consistent.

The file still refers to ECodeOperationType.CorrectingPriceIn in two places. One is the print switch that builds the purchase-price-correction line when op.PriceIn differs from op.PriceInNotEdit. The other is where OperationHelper is set up with Init(..., 0, EDocStatusType.NotDefined) and linked to the purchase through WithParentDoc. Other forms now validate and route ECodeOperationType.PriceChange. They check that an object is chosen and list it next to Invoice and Transfer. So the record written here would probably slip past those checks and not match the print case. I will switch both places to PriceChange and keep the rest as it is: the Init with document number 0, the parent link, and the currency conversion applied to the CalcPriceIn result.

I considered keeping the old name as an alias, but the rest of the code is moving to one name, and two names would split the checks again. I still need to look for other uses of CorrectingPriceIn and confirm the stored opertype value. The test should post two purchases at different prices and check that stock is 24. It should also check that the price-change operations for the store carry document numbers 1 and 2.